Saving a composite cellular beam project to XML and loading it again loses the automated depth, diameter and pitch choices. Export writes those options only for section assessment models, but composite models are the ones whose options are read back on load. Separately, importing a double prismatic profile appears to fail because that type isn't accepted. Composite models should keep their automate options through a save and load, and double prismatic profiles should load.

On export, the automated status is always written, but AutomatedDepthOption, AutomatedDiameterOption and the pitch choice are written only when ModelBeamType is SECTION_ASSESSMENT. The import reads these options for composite models, so a composite model's choices never reach the file and come back as defaults. I could make the import read them for section assessment models as well, or write them for every model type. But the import already defines which models carry these values, so the smallest consistent fix is to key the export on Composite. That means section assessment models will no longer get these elements written. I still need to check that nothing reads them for that type, and that the import tolerates their absence.

In the import's profile dispatch, the branch that needs nothing beyond the common data accepts SINGLE_TAPERED and CAMBERED. Any type not listed throws, so DoublePrismatic profiles currently fail to load. I'll list DoublePrismatic there in place of CAMBERED and fix the comment to match. I still need to check whether CAMBERED is reachable from this importer at all, because once it's gone from this branch, a cambered profile would probably throw unless another branch handles it. The round-trip test should set a distinctive automate Depth, say 650, on a single-model project that is probably composite. After saving and reloading it should assert that value alongside the existing profile and load checks.